The shift controller talks straight to the data layer. It calls the static generic CURD<Shift> helpers and a shared `shift` helper object from the data namespace, and it works against the persistence models. The other controllers are being moved behind a service layer that works on domain types, and this controller should follow. Its read endpoints (get by id, get all, agents in a shift, transactions in a shift) should keep their routes and responses but fetch data through a shift service. The add-shift and edit-shift endpoints are dropped from this controller in this pass.

Right now GetShiftByID awaits CURD<Shift>.GetByIdEntity and returns BadRequest on null. GetAllShifts awaits CURD<Shift>.GetAllEntity with the same null check. AgentsInShift and TransInShift await shift.ShiftAgents and shift.ShiftTrans. AddShift and EditShift forward a ShiftDTO to shift.ClosingDay and shift.ModifyingDay, and they answer " No Operation" on null. So the controller depends on Vallario.Data and Vallario.Models directly. That is the coupling the agent, author, book and category controllers are also shedding, so I'll apply the same pattern here.

I'll swap the data and models usings for the domain model namespace. Each read action will call a matching method on an injected shift service, and AddShift and EditShift go away, as AddAgent, AddBook and DeleteCategory did in the sibling controllers. GetShiftByID keeps its null-to-BadRequest branch. GetAllShifts will just return Ok of the service result, which drops the old null check. I'm keeping [Authorize] on it; writing it as [Authorize()] means the same thing. The service calls as I'm writing them aren't awaited, so the async actions will have no await. If any service method actually returns a Task, the null check in GetShiftByID would never fire and Ok would serialize the task, so the service signatures need a look.

The service field has to come from somewhere. The constructor, probably in another part of this partial controller, has to receive it, and the service has to be registered for DI. Tests should pin down four things: GetShiftByID returns BadRequest when the service yields null and Ok with the shift otherwise. GetAllShifts still requires an authenticated user. AgentsInShift and TransInShift pass the id through unchanged. The AddShift and EditShift routes no longer resolve.